The Vulture's wing-flap and body-bob animations cast the update manager's shared time value to float before using it, even though it already appears to be a float. The casts are noise and suggest a precision issue that isn't there. They should go so the animation code reads plainly, with the motion exactly as it is today.

Both coroutines drive their motion from UpdateMgr.Inst.time. The wing loop feeds time times wingSpeed, plus randomPhase, into Mathf.Sin to swing wingleft and its mirror. The body loop bobs body.localPosition at a rate of 7 and, unless the graphics setting is Low, squashes body.localScale at a rate of 8. Every read is written as (float)UpdateMgr.Inst.time. If that field is already a float, the cast does nothing. It also misleads readers into thinking time is a double and that a narrowing conversion happens here.

I am only dropping the casts and keeping every multiplier, amplitude and the Low-setting check as they are. Before that, I need to confirm that UpdateMgr.Inst.time really is declared as a float. If it were a double, removing the cast would break Mathf.Sin overload resolution at compile time, so a clean build is the real check. No other file needs to change. It is probably worth a quick search for the same redundant cast elsewhere, but that can be done separately. No behavioural test is needed because the resulting values are identical.